The chart control keeps its layout and scale state in an internal field called `sn`. That name says nothing about what it holds. It is read and written across the control's code: repaint flags, the horizontal orientation check, zoom, keyboard and wheel scrolling, and permission checks. Anyone reading those places has to look up what `sn` is. I want the field to have a descriptive name that matches the existing `ScaleInfo` property, everywhere it is used. Behaviour must stay exactly the same: no change to painting, scrolling, zooming or any public API.

The `Chart` constructor stores a `ChartScaleInfo` in the internal field `sn`, typed as `ScaleInfoBase`. Much of the code uses that field directly. `Repaint` and `SetRepaintFlags` OR flags into `m_pendingUpdates`, and `ApplyPendingUpdates` clears it. `UpdateScaleInfo` writes `m_rcControl` and copies it into `m_rcChart`. `SetExtraStyles` sets `m_chartStyleMask`. `IsChangeAllowed` and `AllowAny` both forward to `IsChangeAllowed` on it. The internal `ScaleInfo` property and the explicit `IAmbientDisplay.ScaleInfo` both return it. Elsewhere in the same namespace, code uses `sn` too, sometimes as `this.sn`: mouse-wheel and key scrolling read `m_bHorizontal` and `m_nNumMark`, paint checks `m_pendingUpdates` for the Bubble and Recalc bits, and zoom checks `m_bHorizontal` and `m_bUseXData`. Those files are probably other parts of the same partial class.

Nothing is broken. The problem is readability. A two-letter name for the object behind scaling, orientation and pending repaints makes every one of those sites harder to follow. The property that exposes the object is already called `ScaleInfo`, so `scaleInfo` is the natural field name. C# is case-sensitive, so the field and the property can share the name without a clash.

One alternative is to drop direct field use and route every access through the `ScaleInfo` property. The property is get-only, but the accesses mutate members of the object it returns, such as `ScaleInfo.m_pendingUpdates |= flags`. That probably still works, because `ScaleInfoBase` is a class, so the property returns a reference to the same object. However, it changes the expression at every site, and for the interface property it adds an indirection for no gain. A straight rename keeps each statement the same apart from the identifier, so review stays easy and behaviour cannot drift. I will also keep each site's existing style, `sn` or `this.sn`, rather than mix in a style cleanup.

The rename has to reach every reference, or the build fails. In this file that covers the declaration, the constructor, both properties, the repaint and layout helpers, `SetExtraStyles`, and the two permission checks. In the other files it covers the container-hook invalidation, the wheel and key handlers, the paint path, zoom, and the flag-merging helper. Further files probably reference `sn` as well. I will rely on the compiler to find them, and I will not stop at a text search.

A few things can escape the compiler. The field is internal, so if the assembly grants internals access to a test or companion assembly, code there may name `sn` and needs checking. Any reflection or string lookup by the literal field name would silently break, so I need to search for the string as well. Designer serialization works with public properties, not internal fields, so it should not be affected, but I will confirm nothing persists this field by name. Local variables or parameters elsewhere called `sn` must be left alone; only the field changes.

For tests, a clean build is the main check. Beyond that, existing behaviour tests should pass unchanged, and a few are worth pinning down if they are missing. `Repaint` with an update lock held should accumulate flags in `m_pendingUpdates` without clearing earlier ones. Mouse-wheel and PageUp/PageDown scrolling should move `AxisX.ScrollPosition` in the same direction for vertical and horizontal charts as before. A zoom rectangle with reversed corners should still produce ordered min and max values. `IsChangeAllowed` should return the same answers as before.